The cross-type pooling step in the document engine's rule search is not usable. It still relies on an older held-back flag on examples and an older "searched" flag on rule sets in force. It also calls helper steps that have no definition. Its check for whether a type already has a searched set in force looks keys up by their raw case, while the table holds keys upper-cased. Pooling should build and work again. A set a type searched for itself must never be displaced by a pooled set, whatever case the type and field names use. Pooled decisions should be reported clearly.

The pooling pass groups example keys, each a type name and field name, and tries to find one shared rule set per group. Today it first skips any group where a member already has a searched set in force. It tests that with `inForce.TryGetValue(key, ...)` and `existing.Searched`. Later it picks held-back examples with `example.HeldBack`. I probably need to replace all three. Held-back status now comes from `sliceOf(example)`, which gives a `LearningSlice`, and the rule set records when it was searched in `SearchedAt`. The lookup key also has to match how `inForce` is stored. Wherever I read the in-force table, I upper-case both parts of the key. A raw lookup would miss a type written "Invoice" against a stored "INVOICE". That would let a pooled set displace a set searched for that type, which is the one thing the comment above the check says must not happen.

For the slice change, test examples are those where `sliceOf(example) == LearningSlice.Test`. That applies both to the per-type held-back list and to the pooled test set. The facts-only path scores a type on its own train examples, so there I take everything that is not `Test`. That is the closest match to the old `!HeldBack`. If there are more than two slices, the facts-only scoring would take in any non-test slice. That seems right, because by that point those types have no test examples anyway. A searched set counts as searched when `SearchedAt` is non-empty, not merely non-null, so an empty stored string is treated as never searched.

The pass also calls steps that have no definition, and I add them next to the other private helpers. `FilingUseFor` returns the host's filing ruling when `_hostFilingUse` is set. Otherwise it builds one from the job's export settings. `RunIncumbent` gives the set in force for a key only while the job still defines that type and field. The type must not be marked "removed", and names are compared ignoring case. The lookup into `inForce` uses the same upper-cased key as the skip check. I would rather keep one key convention than add a case-insensitive comparer to the dictionary, since other code probably builds `inForce` and still needs a look.

The three recording steps all share the `decided` map and follow one rule: a type's own adopted set stands. `AdoptAcrossTypes` returns without doing anything if the type already has a non-null adopted set. Otherwise it relearns the shared set against the type's confirmed answers when the evidence holds some, using `RuleSearch.LearnedFromAll`. If there are none, it adopts the shared set as it is. The report says "adopted across types" with the kind and clause. `RecordHeld` falls back to appending a clause when an adopted set exists. If not, it writes a not-adopted report that still lists the rules the held set would have used and its held-back right, wrong and declined counts. `RecordClause` appends "; " plus the clause to an existing decision. When the type has no entry yet, it creates a bare report with a null set.

The null-set entries are a sharp edge. Any reader of `decided` has to treat a null first item as "no adoption", and the existing non-null checks do that.

Tests should cover these cases:
- A group whose type name differs only in case from an in-force searched set is skipped.
- Only `Test`-slice examples feed the pooled gate.
- A facts-only type is scored on non-test examples.
- A pooled adoption never overwrites a type's own adopted set, and leaves that type's report unchanged.
- A removed type or missing field yields no incumbent.
- With a host filing use set, the job's export settings are ignored.